When a data warehouse rebuild gets past dropping the live database but then fails while moving the freshly built temporary database into its place, the cleanup also deletes the temporary database. Both copies are lost. A failed move should leave the built database in place so it can be recovered.

Today the try block builds into sTempDatabaseName, drops Config.DatabaseName, then calls setup.MoveDatabase to rename the temp database to the live name. The finally block drops sTempDatabaseName whenever it is non-empty. That is meant to clean up after a failed build. But if MoveDatabase throws after the live database is already gone, the finally drops the only remaining copy. The comment's assumption that the drop "finds nothing" after a successful move also depends on the drop tolerating a missing database, which I'd rather not rely on.

I'll take the name into a local and null out sTempDatabaseName just before the move. From that point the finally skips the drop. Failures before the live drop still clean up as they do now. I'm not reordering the drop and the move, because the existing comment says the two steps must happen in this order. A test should make MoveDatabase throw and check that DropDatabase is not called for the temp name. A second test should make the build throw and check that the temp database is still dropped.